Several comments in this view model point to specific source line numbers, such as "line 133", "line 134" and "line 662". Those numbers have drifted, so they no longer point at the code they describe and they mislead anyone reading the "None" fallback logic or the clone method. The comments should name the code they depend on rather than a line number, so they stay correct as the file changes.

The constructor adds a "None" entry to PlotConfigList and to PlotStyleList whenever no existing entry matches "none" after lowercasing and trimming. The comments explain that this guarantees the later page setup and default style selections find an entry and are never null, but they locate those selections as "line 133" and "line 134". In the clone method, the comment on copying StrukturForFilnamnIsEnabled says it must follow "line 662". The clone code itself now sits past line 720, so that number is clearly stale, and the other two probably are as well. Nothing in the behaviour is wrong. Only the references rot, because any edit above them shifts the numbers.

I'm replacing each number with a description of the code it refers to: "the page setup selection below", "the default style selection below", and "the SelectedPaperArea copy". The last one is the important one, because the ordering rule matters. The SelectedPaperArea setter overwrites IsEnabled, so StrukturForFilnamnIsEnabled has to be copied after it. Describing the rule by name keeps it meaningful even if the lines move. I'm only rewording comments and leaving the code alone, so no test changes. I should still confirm that SelectedPaperArea is in fact the setter that affects StrukturForFilnamnIsEnabled, so the new wording is accurate.